When a product is saved in the admin, the player-family entity links the editor added or removed are not written through the product's own association procedure, so those changes do not land where they should. Saving should persist exactly those additions and removals, attributed to the editing user. Other association types should not be sent through this path. The product factory also has to meet the base admin factory's add-info contract even though products have no add-info; touching add-info for a product should fail plainly rather than return made-up values.

The product factory currently overrides loading and deleting but not `SaveAdminObjectAssociations`, so saving associations falls back to whatever the base class does. It never calls `V6PI_ADMIN_PRD_PRODUCTS_ASSOC` on `Database.Data_Broker`. Several sibling factories (slideshow, competition, animation, quickpoll, playerfamily) are getting the same kind of override, and I'll follow their shape. I narrow both lists with `AssociationHelper.ExtractAssociations` to `AdminDataType.AdminPlayerFamilyEntity` and return early if both are empty. Otherwise I build a `Query` with the object id and the user id. The table-valued parameters are added only when `CreateNetsportAssociationsDataTable` returns a non-null table. After the procedure runs, `FilterAssociations` updates the ref lists.

I filter by type instead of passing every association, as the playerfamily factory does, because this procedure probably handles only player-family links, and other types would be wrong input for it. One side effect matters: the ref lists are swapped for the filtered copies even on the early return, so the caller only ever sees player-family entries back. I still need to check whether callers rely on the full lists afterwards, and whether `ExtractAssociations` accepts a null list, since the playerfamily factory guards against null and this code does not.

The four add-info members (`IsAddInfoDisabledIfNotDranelioEntity`, `AddInfoDomainId`, `PS_ADMIN_ENTITY_ADD_INFO`, `PU_ADMIN_ENTITY_ADD_INFO`) are probably now required by the base class. Products have no add-info domain or procedures, so they throw `NotSupportedException`. Returning a dummy id or an empty procedure name would let a mistaken call run silently against the database. I'll check that nothing on the product path reaches them. Tests should cover four things. A save with player-family additions and removals calls the procedure with the right parameters. Unrelated types are dropped. No call happens when nothing relevant is present. Each add-info member throws.